The game's calls to the backend that update a user's units and arms still address the server over plain http, while the rest of the client should reach the same host and port over https. All of these requests should use https with the same host, port and paths. Separately, the routine that writes the bundled database file to disk can leave its file handle open if the write fails partway. A failed write should release the file so a later attempt can open it again, and it should still not record the new data version.

Today `UpdateDataUnit`, `UpdateArms` and the two methods that look up a row by id before posting each build their `JsonManager.Create` call from a hard-coded `http://` address on port 8080, pointing at `updateUserUnit` or `updateUserArms`. The same literal prefix is repeated across the project: the `Main` constant, the `Service` helpers, and the `insertUserAction` call in `SaveData`. I'm switching the scheme to https everywhere and leaving the host, port and path unchanged. These methods pass full literal URLs rather than building on `Main`. Rerouting them through the constant would change more than this task needs, so I'm keeping the literals and changing only the scheme. Whether the server actually answers https on 8080 is outside the client code. It still needs a look before release.

The file write opens a `FileStream` in `FileMode.Create`, writes the bytes and calls `Close` explicitly. If `Write` throws, control jumps to the catch, which only logs, and `Close` never runs. The handle then stays open until the stream is finalized, which can block the next attempt to open the path. Wrapping the stream in a `using` block disposes it on both the normal path and the exception path. The write itself is unchanged.

`PlayerPrefs.SetInt("DBDataVer", DBver)` already sits after the write inside the try, so an exception skips it and the version is only recorded once the bytes are on disk. I'm keeping that order. The sibling master-data class had the opposite order: it saved "DBVer" before copying, so a failed copy was never retried. It needs the same `using` change, with the version save moved into its `FileCopy` after the write. I'll also update its comment that currently says the version is saved before the copy.

A test should check that a write that throws leaves "DBDataVer" at its previous value and that the same path can be opened for writing immediately afterwards. A successful write should leave the full byte array on disk and the stored version equal to `DBver`. For the requests, it is enough to check that each built URL starts with https and keeps the 8080 port and the original path.